Across the managed wrapper classes, simple getters and release paths are written in a roundabout style. Property getters copy a value into a local just to return it. Calls to Module1.delete cast the pointer to void* explicitly. A few getters wrap the result in a redundant (uint) cast. This noise makes the interop layer harder to read and review. The goal is a tidy pass: getters return their expression directly, and deletes pass the pointer as is. There should be no change in behaviour, marshalling attributes or release order.

In this class the firmware info properties (firmware_file_name, firmware_file_alias, firmware_file_cat, firmware_file_version, firmware_file_subversion, firmware_file_aux) each read from the fwinfo buffer at a Module1 offset. They store the result in a local named value and then return it. The numeric ones dereference a ushort* and widen it to uint. The write-firmware method frees the previous hex_filename with Module1.delete((void*)hex_filename) before keeping the new name. None of that is wrong. It is just ceremony that hides the real expression, and the same pattern repeats in the other wrapper classes.

I want each getter to return its expression directly and each delete to take the pointer without a cast. Dropping the cast relies on a typed pointer converting implicitly to void*, which C# allows in an unsafe context, so the same Module1.delete overload should still be chosen. I still need to check whether Module1 declares more than one delete or @delete overload that could now win resolution. The ushort-to-uint widening in the getters stays implicit and gives the same value. Return-value MarshalAs attributes on the bool getters elsewhere stay on the get accessor. Setters stay as they are.

Because the change is purely syntactic, the edge cases are just the ones that already exist. The null check before deleting hex_filename stays. Names and offsets such as FW_INFO_NUMBERS + 2, + 4 and + 6 must come through byte for byte. A useful test builds the project and checks that the firmware getters return the same cat, version, subversion and aux values from a known fwinfo buffer. It should also check that disposing twice still does not delete the same pointer twice.